The code that imports saved wireless profiles from the stored database still uses the old security type names, which no longer fit the reworked security type set. The import should build again, and each imported profile should carry the right WEP, WPA-PSK or open type.

Right now each row read by the query gets a security type chosen by its flags. A WEP row gets Wep40 and its key parsed from wep_key0. A WPA row gets WpaPskPassPhrase and its key parsed from psk. Anything else gets NoEncryption. The Security.Type set is being reworked. Elsewhere, None now means an open network, and Unspecified is what FindBestMatch returns when nothing matches. So the open case has to map to None, not Unspecified. Unspecified would make the scan comparisons treat a saved open network as a mismatch.

For WEP I plan to use the general WEP member rather than guess a key length from the hex text. For WPA I plan to use WPAPSKAll, because the scan code compares only the bare type and leaves the cipher to the supplicant. The key parsing stays as it is. Other users of the old names probably need updating too, and I still need to check them.

A test should import a WEP row, a WPA row and an open row, and check the resulting type and key for each. It should also confirm that each saved profile matches a scanned network of the same kind without FindBestMatch returning Unspecified.